JSON-valued properties are still typed as Newtonsoft JObject, while the rest of the property system is moving to System.Text.Json nodes. The property value display has to recognise JSON properties of the new type and keep showing them compactly on one line, or they fall through to the other display branches.

In the display binding, the code checks whether p is an IProperty<JObject> and formats the current value with ToString(Formatting.None), so the object fits on one line. An error shows as "ERROR: " plus the message. Now that JSON properties and generators are typed as JsonObject from System.Text.Json.Nodes, that type check would never match. JSON properties would then drop past this branch, probably showing nothing useful or falling to a generic path.

I swap the using line and match on IProperty<JsonObject>. ToJsonString() with no options already writes compact, unindented output, so it takes the place of Formatting.None and the one-line comment stays true. The error branch is unchanged. The generator editor dispatch elsewhere gets the same type swap. Any other remaining JObject uses still need a look. A test should bind a JsonObject property and check for single-line output and for the error text.